Locating a string that is a valid location, but whose target object cannot be located, currently throws an invalid-cast error. Callers expect Locate to return null when there is nothing locatable, just as it does for an unknown or empty location. It should return null quietly.

In the locate path for this location format, when the Group flag is not set, the code hard-casts parsedLocation.TargetObject to ILocateableApiObject. A location can point at a target that does not implement that interface, for example a file inside a document. The string is still well formed, so IsValidLocation reports it as valid, but Locate then hits the cast and throws. With the Group flag set the item object is returned, so that branch is not affected. I plan to switch the hard cast to an "as" conversion. A non-locatable target then becomes null, which matches how Locate already reports "not found". I considered throwing a clearer exception, but that would break the null contract callers already rely on.

The test should build such a location, with a document as the item and a file in it as the target, and assert two things: IsValidLocation is still true, and Locate returns null. That pins down that the format stays recognised and that only the result changes. The test needs the BOSimpleProvider Location type and the ILocateableApiObject cast on the wrapper document to build the string, so I alias that namespace.